The test comments in the COD page tests, and in the other test files, begin with labels such as "Jobs 11 to 13", "Job 12" and "Job 13", and elsewhere "Issue 62" or "Jobs 30, 32, 36". These labels point at planning numbers that mean nothing to a reader of the code. They also go stale as the plans move on. Each comment should only say what behaviour its test checks, so the tests read on their own without an outside numbering scheme to decode.

Right now the class summary for CodPageTests opens with "Jobs 11 to 13:", and three test comments open with "Job 12:" or "Job 13:". The sentences after each prefix already describe the behaviour well. One covers a selected entry's CIF copied as a Pelrenia phase. One covers a one-hit search filling the first row of the TreeDataGrid instead of the loading placeholder. The last covers "Import to My Crystals" downloading through the Brivirel.Hosts setting. The numbers add nothing the test names and sentences don't already say, and they tie the code to a tracking scheme that will drift.

So I drop the prefix and capitalise the first word of what is left, keeping the rest of each sentence word for word. The other choice would be to turn the numbers into links or fuller references. That keeps the same dependence on something outside the code, and the whole point is to make the comments stand alone. Wrapped continuation lines stay as they are. Because the first line gets shorter, nothing runs past the current width.

This is not a one-file cleanup. The same prefixes sit in MyCrystalsTests, LibraryTrashViewModelTests, SearchMatchApplyTests, the InterpreterTests partial and CrystallographyToolTests, in forms like "Job 9, atoms:" and "Issue 62:". A mid-method "Issue 65:" line comment needs the same treatment. I'll search the test project for "Job " and "Issue " at the start of a comment to catch the rest. No behaviour changes, so there is nothing new to test. The existing tests should build and pass exactly as before, which is the only thing to confirm.